The shop window code is hard to follow because several local counters have names that say nothing. In the hero list setup, `num` holds the scroll position of the selected captain. In the smithy item list, `num` is the running item index and `num2` is the padded cell count. Readers have to trace every use to work out what each value means, and the comments refer to these meaningless names. Please rename these locals so their purpose is clear, and keep the behavior exactly the same: the same scroll position, the same grid padding, and the same pooling and hiding.

In the hero list setup, `num` starts at 0 and is set to `index + 1` only when the matching captain is selected and `index > 0`. After the loop, `_closurePos` becomes `(float) num / index`. So `num` is really a selection position used to place the scroll. I'll call it `selPos`. The comment above that branch describes the worked example in terms of `num`, so it has to use the new name. Otherwise the comment would point at a variable that no longer exists.

In the smithy list, `num` does two jobs in sequence. First it counts matching equips and serves as the index into the `_items` pool: clone if it is at or past `_items.Count`, otherwise reuse `_items[num]`. Then it continues counting through the padding loop. `num2` is the padded total: at least 9, rounded up to a multiple of 3. I'll use `idx` for the running pool index and `total` for the padded count. These names describe what the code does and match the existing comment about padding to 9 and rounding up to a multiple of 3.

One detail needs care. The padding loop uses its own `index` variable as the loop counter, but the body reads and increments `num`, not `index`. Both start at the same value and both go up by one on each pass, so they stay equal. The rename must keep that exactly: the loop still runs from `idx` to `total`, and the body still uses `idx`. I won't switch the body to `index` even though it looks equivalent. This is meant to be a pure rename, and changing which variable drives the pool lookup is beyond that scope. The final loop that hides leftover pool entries also starts from the counter, so it becomes `idx`.

I considered whether any of these names clash with something already in scope. `index` is already taken in both methods: it is the outer counter in the hero loop, and the for-loop variable in the smithy loops. That is why I'm avoiding it. `idx`, `total` and `selPos` are not declared anywhere else in the lines I'm touching. The compiler will catch any shadowing or missed occurrence anyway, since the old names will no longer exist once they are renamed.

Edge cases should stay as they are because the arithmetic doesn't change. With no heroes, `_closurePos` is still 0f/0f, which gives NaN, and the existing comment says Update ignores that. Selecting index 0 still leaves `selPos` at 0. With four items the grid still pads to 9 cells, and with ten it pads to 12. I'm not touching the filter expression, the `_selEquip` handling, or the toggle states.

This change shouldn't need new tests, because behavior is unchanged. If tests exist around the shop, a good check would pin three things. First, `_closurePos` for a selected middle hero, such as 0.6 with five heroes and index 2. Second, the padded cell count for a small item list and for a larger one. Third, that pool entries past the count end up inactive. Those would confirm that the renamed counters still drive the same values.